The forest-harvesting presentation models, covering the forwarder, harvester and feller navigation screens, carry small leftovers that clutter the code and produce compiler warnings. There are out variables for job warnings that are captured and never read, under names like `@in` and `add`. A local `consuntaTrabalho` is misspelled. A fire-and-forget sensor command is stored in a throwaway `aaa`, and one statement ends in a stray double semicolon. I want these cleaned up so that readers can see what is really used. Behaviour must stay exactly the same: same messages sent, same conditions, same state updates.

In this presentation model, the save path sends a serialization query and checks `TryGetValue(out InformacaoSerializada informacaoSerializada, out var @in)`. It uses only the first value; `@in` holds warnings that nothing reads. The load path does the same with `add` when it fetches `InformacaoShapePoligono` through a query held in the misspelled `consuntaTrabalho`. When the user marks a position, `AlterarSensorDigitalDePosicaoManual` is sent with `NoSync()` and its result lands in `aaa`, which is never touched. The comment there already says the reply is not examined. That same constructor call also ends with `; ;`.

None of this is a functional bug. The cause is simply variables that were declared and then forgotten. The fix is to write discards (`out _`) for the ignored warnings and to drop the assignment so the command is only awaited. I also rename the local to `consultaTrabalho`, which is how the harvester model already spells it. The await has to stay, because removing it would change ordering and exception propagation. I also keep using `TryGetValue` rather than switching to some other accessor, since the boolean still gates the state update.

A few edge cases need checking. The discard must not change overload resolution. In the unchanged `if (!consultaTrabalhoPorAplicacao.TryGetValue(..., out AvisosTrabalhoPorAplicacao ...))` call the warnings type is spelled out; I leave that call alone and change only the two `out var` ones. Probably only one `TryGetValue` shape takes these arguments, but I need to confirm that a bare `_` still compiles against the result types. If it does not, I write the typed form `out AvisosTrabalho _`, as the harvester file does. The `@in` name is a keyword escape, and removing it affects nothing else.

The sibling harvester and feller presentation models carry the same pattern. They get the same treatment: typed or untyped discards, and removal of `aaa`. No test can observe this change. Existing tests should still pass and should still confirm that `InformacaoShapePonto` is set only on success. A clean build without unused-variable warnings in these files is the real check.